When a HART parameter command data object has no ParameterId, GetHashCode throws, so such objects break dictionaries and hash sets. Equality also behaves oddly: an object with no ParameterId compares equal to one that has an id, but not the other way round. Both should behave consistently.

Today Equals skips the ParameterId comparison whenever this instance's ParameterId is null. So a.Equals(b) can be true while b.Equals(a) is false, because the reverse call compares a real id against null. Separately, GetHashCode calls ParameterId.GetHashCode() unconditionally. That throws a NullReferenceException for any instance without an id, which makes these objects unusable as keys.

I'll make Equals return false when ParameterId is null or differs from the other object's id. That restores symmetry. In GetHashCode I'll fold a null ParameterId in as 0 and keep combining BitLength, BitPosition and Format by XOR as now.

One edge case: two distinct instances that both have a null ParameterId will now compare unequal. Only the early true return above, probably a reference check, treats an instance as equal to itself. Callers that relied on null matching anything may need a look.

Tests should cover:
- GetHashCode with a null id does not throw.
- A null-id instance and an instance with an id are unequal in both directions.
- Equal ids together with equal bit fields still compare equal and hash the same.